The online tests keep their own private helpers for restarting the game on the same save, waiting for login, and clearing the first stage. Upcoming Facebook-friend tests need the same steps, and copying them would let the two drift apart. The restarts also don't behave like a real new launch: the game's in-memory stage and hero lists survive, so a test can pass on data that was never reloaded. And once the server holds friends' players with their own scores, the assertions that expect exactly one Score row break. The online tests should keep checking the same behaviour under real restarts and with friends on the server.

Right now OnlineTests has private static helpers: Restart saves PlayerPrefs and calls EngineHost.Start("Title", ...), WaitForLogin waits for ServerManager.instance.Initialized(), and ClearStageOne plus Tap drive the cutscene, the start popup, the tutorial taps, one monster sent from LineTouchPanel[1], and a wait for "Stage 1 Clear!". The friend tests I'm about to write need login, restart and probably a cleared stage too, so these belong in the shared GameRun class. I'll make WaitForLogin, Restart and ClearStageOne public there and have OnlineTests call them. That keeps a single copy of the stage-one script, so a tweak to the tutorial timing only has to happen once.

The restart is also too lenient. EngineHost.Start reruns the title scene, but DataBank.stageDatas and DataBank.heroDatas are static lists that keep their contents. A real relaunch starts with them empty until the save or server fills them. So "progress comes back after the .gd files were deleted" could pass on leftover memory. I'll have GameRun.Start and Restart both go through one private launch step that clears those two lists before starting the engine. The interactive driver's "restart" command should do the same thing so a manual run matches the tests.

Clearing the lists breaks how the tests read heroes today. The first test reads DataBank.heroDatas.Count before the restart and compares against it afterwards. I'd rather check the restored content directly. For every Character row on the server, there should be a hero in heroDatas with the same classType string and the same cLevelR as the row's level. That tests the round trip and not just the count. The count check before the restart can stay, because it runs before anything is cleared.

In the second test, GameRun.Start(save) now empties heroDatas. So the sorted list of hero type names has to be captured right after the first clear, before the new server starts. The test then compares the uploaded Character types against that captured array.

Friends bring in a second problem. Server-side getStageInfo is going to include the friends' players next to the user's own, and friend players come with their own scores. So ParseStore.All("Score").Single() is no longer safe. I'll filter Score rows by row["player"] == ServerUser()["player"]. In the offline-upload test, I'll fetch the player object once after login, then wait for and assert on that player's Score row. The comparison is by reference equality on ParseObject, which probably holds because the fake store hands back the same instances, but I should confirm that. The Character checks stay unfiltered for now. If friend players ever get seeded Character rows, those assertions will need the same player filter.

The tests should pin down that stage one comes back as cleared with a matching best score, and that each server hero returns with its level after the local files are gone. The user's own score should carry stage 1 and countSuccess 1 even when other players' rows exist. The offline test should show that an empty server receives every hero and the clear on the next start. The mailbox, store and ad tests only swap to the shared WaitForLogin, so their behaviour shouldn't move.